The fragment files in the YiBao module carry long lists of using directives, and many of them name namespaces the file no longer uses, such as the Lib.* helpers, several RenneZa.His.Models.ViewModel.Finance subnamespaces, BribeFen.TSforJava and RenneZa.Device.PrintPreview. This clutter hides the file's real dependencies, widens the chance of ambiguous type names, and ties the file to assemblies it does not need. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This fragment file opens with a long block of using directives, many of which look stale. They include Lib.extend, Lib.crypt, Lib.data, Lib.ui, Lib.util and Lib.Bo, RenneZa.Service.Client, RenneZa.Common.Service, BribeFen.TSforJava, the HeiLongJiang Model namespace (its Fragments namespace probably stays in use), a set of ViewModel.Finance.* namespaces such as Income3307, Income331401 and XianJIn, and ViewModel.Finance1329. My plan is to keep only what the code body references: Microsoft.Win32, Newtonsoft.Json and its Linq namespace, RenneZa.Api, RenneZa.Api.V2 and V2.His.Api, RenneZa.Common with its Fragments and Model, His.Common, Emr.Models, His.Models, Models.Db and Models.View, the HeiLongJiang Fragments namespace, and the YiBao Model and Service namespaces.

I prefer removing directives to adding global usings or aliases. It keeps each file's dependencies local and visible. The risk is that a type or extension method silently resolved through a namespace I drop. Extension methods matter most here, since RenneZa.Common.Extensions and Lib.extend can supply methods with no type name in the file, so the compiler is the real judge. Where a dropped namespace and a kept one both define the same type name, removing one can change which type wins. A sibling file handles a clash like that with a His alias inside its namespace block, and I should watch for the same here.

The same cleanup runs across the other YiBao and GuiZhou files. In one of them GzOrgListViewModel changes from ListViewModel<dynamic> to ListViewModel<object>, and callers of that class still need a look. The test is a clean build of the whole solution, plus a smoke run of these fragments to confirm behaviour is unchanged.